Clearing the autograph drawing empties the lines, but whatever was derived from them (probably the preview or saved image) still reflects the old signature until the user draws again. Clearing should refresh that state at once. Also, the image stream made when rendering the signature is never released.

When a stroke finishes, DrawLineCompletedAsync renders AllLines through DrawingView.GetImageStream at the full device display size on a white background. It then seeks the stream to the start and reads it. That stream is kept in a local and never disposed, so each completed line leaves an undisposed stream behind. Declaring it with using releases it when the method exits. The single Read and its length assumptions stay as they are.

The clear handler assigns a fresh ObservableCollection to AllLines so the binding notices. Nothing re-renders afterward, so the derived image state probably keeps the last signature. I would rather call DrawLineCompletedAsync right after the reset than copy its logic, so there is one path that turns lines into image data. With no lines it should produce an all-white image. A test should check that after clearing, the derived image matches an empty white render and not the previous drawing.